When the gear add-in runs on a Windows machine whose regional settings use a comma as the decimal separator (German, French and so on), the basic scan commands it writes into the PC-DMIS part program get values like "12,5" for radius, point spacing, start and end points, travel and axis vectors, boundary data and maximum scan distance. PC-DMIS expects a dot, so the generated scans come out wrong or unusable. Every number the add-in writes into the part program should use a dot as the decimal separator, whatever the user's locale is.

The routine that builds the basic scan command turns every numeric field into text with String.Format("{0}", ...), String.Format("{0:F4}", ...) or a bare ToString(), then hands the string to cmd.PutText. Both paths use the thread's current culture. On an en-US machine that gives "0.1" and "25.4000". On a de-DE machine the same double becomes "0,1". The text goes into PC-DMIS fields such as FIELD_MEASURED_FEATURE_RADIUS, FIELD_POINT_SPACING_FEATURE_MULT_FACT, FIELD_ORIGIN_X/Y/Z, the travel direction and scan axis vectors, the boundary centre and direction, and FIELD_ROT_SRF_1_DIM / FIELD_SQ_SRF_1_DIM. It is clearly meant to be read as a machine number, not as something for a person to look at. The hard-coded literals like "0.0" and "1.0" passed for the start travel vector already use a dot, which shows the format PC-DMIS expects.

The cause is simply that the format calls have no format provider. So I'm passing CultureInfo.InvariantCulture to each String.Format and to each double ToString in this routine. For the boundary cases that means the BoundaryRadius*2 and BoundaryRadius values for Cone, Plane and Slot. I considered setting Thread.CurrentThread.CurrentCulture to invariant once when the add-in starts, which would be a single line. But that would also change how numbers look in the add-in's own Windows Forms dialogs, which users expect in their own locale. It could also leak into whatever else runs on that thread inside the host. Being explicit at each point where text goes to PC-DMIS keeps the display side untouched and makes the intent clear at the call site.

Some edge cases. NumHits is an integer, and with "{0}" an integer has no decimal separator. I pass the invariant culture there anyway so the routine is consistent and the negative sign can't vary by culture. CrossingNumber.ToString() for FIELD_NUM_OF_PLANES is also an integer, and I leave it alone. The "{0:F4}" radius keeps its four decimals, and only the separator changes. The default "{0}" formatting of doubles keeps the same digits; only the separator and sign symbols become fixed. The point-spacing division by PointsNumber - 1 is guarded only by the existing comment, and this work does not change that arithmetic. Only the text representation of whatever results changes.

This routine is not the only place with this problem. The same pattern shows up in the code that builds WHILE conditions and variable expressions, such as the ATAN/TAN expression with pitchCircleDiam and alpha and the "(TFR0PNT.Z - ...)" expression. It also appears in the code that writes clearance height, move and touch speeds, prehit, retract and check distances, and in the tip and root circle diameter fields and location dimensions. Those need the same invariant formatting, together with a using System.Globalization in each file. String concatenations that embed a double directly also need a look, because they go through the current culture implicitly.

Each file that now uses CultureInfo needs the System.Globalization import. That is the only structural change here. The calls to prtWrapper and cmd.PutText keep their signatures and field IDs.

For testing, the useful check is to run the scan command generation with the thread culture set to something like de-DE. Then confirm that every string reaching PutText for the numeric fields uses a dot and parses back with double.Parse under the invariant culture to the same value. That probably needs a fake command object that records the PutText arguments. A second run under en-US should produce identical strings, which shows the change does not alter output on dot-decimal machines.